Buttons, USB keys and hotkeys in the dispatcher should run the actions defined in the settings' action list: talk to a subscriber, send a text, raise an emergency (optionally on a revert channel), press a P-button, check a radio, get a GPS fix or report a problem. Each action picks its subscriber and the gateway connections it uses from its own settings. Today the controller can only text or locate through a single connection, cannot raise an emergency without colliding with traffic on the line, and cannot turn a configured action id into something that runs.

The controller already sends a text to one user over one connection with SendTextMessage(user, client, text). Locating a user goes through GetClientFromUser, which picks the connection where the user was last heard. It does nothing if there is none, and otherwise hands a one-element array to GPSImmediateLocationRequester.Request. That requester already accepts an array of connections. The limit is in how the controller calls it, not in the requester.

The need comes from the new action model. An ActionActivator resolves its gateways from WizardSelectGatewaySettings, which can mean all connections, a listed set, or the one where the user was last heard. So every controller entry point an action uses has to take an array of SharedClientProperties. I am adding array versions for text and for GPS locate. The single-user locate will delegate to the array version so both share one code path, and the existing behaviour for a user with no known connection stays the same. Audio already goes through BeginCall with a client array, judging by AudioCallAction.

For emergencies I don't want to fire straight at the radio, because the line may be busy. I'll keep one EmergencyQueue per controller and push each connection's client into it. The queue raises the emergency once that line is free. Its timeout comes from fileSettings.settings.emergencyQueueTimeout, which probably still needs adding to the settings class and its defaults. Emergency revert switches every connection to the revert zone and channel, queues the emergency, and starts a one-shot System.Threading.Timer that moves the radios back to the return channel after revertTimeSecs and then disposes itself. revertTimeSecs times 1000 stays well within int range for a ushort. Still, the timer is only assigned after it is created, and the queued emergency may still be waiting when the return fires. How the callback behaves at a very short delay, and how it orders against the queue, both need a look.

To turn an id into an action, I'll put a factory on the controller, since every action is built with the controller anyway. It looks up ActionControlSettings by id and switches on Function. An unknown id gives a null settings object, which falls back to None, and None, Telemetry and any unmapped value all return EmptyAction. That is better than throwing the way CustomButtonImage's default case does, because a stale button id should just do nothing. Telemetry gets no real action because its devices are not in the build yet.

Other work follows from this. WizardControlFunction is renamed from PTT, DEFAULT_CALL and the rest to AudioCall, TextMessage, SendEmergency, Telemetry, PButton, RadioCheck, GpsUpdate, ReportProblem and None, so CustomButtonImage and every other switch on the old names need updating. Each concrete action class (TextAction, SendEmergencyAction, PButtonAction, RadioCheckAction, GpsUpdateAction, ReportProblemAction, EmptyAction) has to exist. The actions list also needs GetActionControlSettingsById.

Tests should check that each mapped function yields its own action class, and that an unknown id and Telemetry both yield the empty action. The array version of text sends once per connection. Locating a user heard on no connection sends nothing. The emergency call enqueues every connection's client. A revert changes channel on all connections and returns them to the return zone and channel after the configured time.